The main window's level badge picks between its normal and peak backgrounds using a threshold from the numerical designer config. That threshold can drift from the game's real player level cap. The peak background should appear exactly when the monster reaches the configured player maximum level.

Right now the code toggles m_aLvObjNormal and m_aLvObjPeak by comparing aMonster.Level against CConfigGlobalNumericalDesigner.GetPeakLevel(). One object uses strict less-than and the other uses greater-or-equal, so exactly one background is visible. The trouble is the source of the threshold. The level cap that matters to players probably lives in GameConfigData's player_max_level. If the two values differ, the peak art shows at the wrong level, or never shows. I'll compare against GameConfigData.Get().player_max_level and keep both comparisons as they are. That way the exactly-one invariant, which the comment describes, still holds, and a monster at the cap counts as peak.

I'm keeping the source change small and not adding a wrapper. Other callers of GetPeakLevel probably need a look for the same mismatch. A test should check both sides of the boundary: at player_max_level minus one only the normal object is active, and at player_max_level only the peak object is active.